The member names of several shared enums in the common libraries have changed: open state, file type, object type, operation mode, file reference location, dialog type and device type. The design application's file-handling code still uses the old names, so it no longer builds against those libraries. This code needs to be brought in line with the current enum names so the application compiles again.

Behaviour should stay the same as far as the libraries allow: creating, opening, closing and saving files, save-as for new files, the path-setting choice, refreshing RFID shapes, and the checks that allow only layout or label files when loading global data.

This file handles the lifecycle of the open document. It compares `OpenState` against `EnumOpenState.New` in three places: when it gathers related file names, when it decides during close whether to run `SaveAsNew`, and when it picks the initial directory for a relative-path file. On close it resets its fields with `SetMyField(EnumOpenState.NotOpened, string.Empty, EnumFileType.None, ...)`. It also uses `EnumObjectType.RFIDSymbol` to refresh RFID shapes, and `EnumOperationMode.Advanced` when it builds the file info item. It checks `EnumFileType.Label` alongside `Layout` in the path-setting condition and in the two "layout or label only" guards that return `W_LoadGlobalFileType`. None of these names exist in the current library enums, so the file does not compile.

This is a rename and nothing more, so I map each old member to its new name without touching the surrounding logic. `New` becomes `CreateNew`, `NotOpened` becomes `Closed`, and `None` becomes `Unknown`. `RFIDSymbol` becomes `Rfid` and `Advanced` becomes `Advance`. The sibling files use the same vocabulary: `ReadOnly` becomes `OpenedReferOnly`, `Undefined` becomes `Unknown`, `GlobalCheck` becomes `GlobalCheckTable`, `NotSet` and `LocalFile` become `NotSpecified` and `Local`, and `EnumDeviceType.Printer` becomes `TelriviaPrinter`. So the edit here has to land together with those.

One thing needs care. The sibling files map `EnumFileType.Label` to `Layout`, for example in the test-print guard and in the extension used after conversion. If I follow that here, `(FileType == Layout) || (FileType == Layout)` and `FileType != Layout && FileType != Layout` become duplicated comparisons. They compile, but the check then admits only `Layout`. Whether that matches the old "layout or label" meaning depends on whether the label type really folds into `Layout` in the new enum. Before I finish, I still need to look at the enum definition to decide whether a distinct label member exists that these conditions should name instead.

Both `None` and `Undefined` now collapse to `Unknown`. For the reset on close, this only matters if some other code treated the two values differently after close. I'll search for any remaining comparisons against `Unknown` that might now catch the closed state unexpectedly. `Closed` should likewise be checked in the places that test for "nothing open". Those places are probably in other files, so I'll grep for the old names across the project rather than assume they are all covered.

I prefer a straight one-to-one rename over adding aliases or extension constants that keep the old names alive. Aliases would hide the mismatch and leave two vocabularies in the codebase. Fixing the call sites keeps the code aligned with the libraries and lets the compiler find every missed reference.

For verification, the first gate is a clean build of the solution. Beyond that, tests should pin down the following. A newly created file saves through the save-as path on close. Closing resets the state to `Closed` with file type `Unknown` and clears `IsOpenedAsCreateNew`. The file info records `Advance` when the app is not in basic mode. RFID shapes refresh when RFID objects are present. The load-global guards accept layout files and reject other types with `W_LoadGlobalFileType`. Label files also need a case there, so that the `Label`-to-`Layout` question above is settled by behaviour rather than by assumption.